This view model's feedback flow is very hard to follow because many of its fields and one helper method have meaningless names. Examples are the flag that says whether the Note declaration system is active, the declarer's phone and e-mail, the mail text and its code, the submit time, the intelligent-audit result, the result data set and the owner window. Even the existing comments have to refer to these opaque names. I want them renamed so that each name says what the value is, across every file that uses them. Runtime behaviour must stay exactly as it is today.

The feedback handling in this view model has two nearly identical branches, the first guarded by IndexOfFeedBack == 1. Under the Note flag, each branch writes the declarer's phone and e-mail through UpdateSbrInfoByPhoneEmail, but only if either one differs from the first row the helper returns. Both branches also rewrite the mail text when CheckNeedUpdataMailTxt returns 0. Each then calls UpdateSubByCode and, when the trimmed "result" column is non-blank, UpdateIntelligentResult. When the Note flag is false and both columns exist, it reads two values from row 0 of the result data set and passes them to SCInformationFeedbackResult. Further on, the code dispatches to ReadXMLFeedBack, IntelligenWords, HandleSuccessResultWanInfor or NavigateDetailInformation, passing the owner window. The logic is readable. The names it works on are not: hQNAlaS6LZ, eC0AjiB8Ly, JfVAynLWea, GnjSFyhum5, TxWA4kYC06 and the rest give no hint of what they hold, so every reader has to trace back to where each one is assigned.

That is the whole problem, so the fix is a pure rename. I derive the names from how the values are used. The Note check becomes isNoteDeclarationSystem, because a sibling file assigns it from CurrentSBVersionType == DeclareSystemType.Note. The values passed to UpdateSbrInfoByPhoneEmail become declarerPhone and declarerEmail. The arguments to the mail-text calls become mailText and mailTextCode. The value written into submitTime elsewhere becomes resultSubmitTime, and its companion written into createYear becomes resultCreateYear. The helper that returns the declarer row becomes GetDeclarerInfo, the window argument becomes ownerWindow, and the other data values get similarly plain names.

The duplicated branches invite a larger cleanup: pulling the phone/e-mail/mail-text block into one method, and calling GetDeclarerInfo once instead of up to three times per branch. I am deliberately not doing that here. Merging the branches or caching the helper's result could change when the data is fetched and what it returns, and that needs its own review. The aim now is that the renamed code compiles to the same behaviour, so the comparisons, the == 0 check, the unchecked Rows[0] reads and the call order stay exactly as they are. The key strings passed to kcJG7Bb69E stay untouched. I also leave names I cannot yet name confidently, such as mKeAryuRDc, LICSzjNSqt and zegAH5T9Sn.

Because these are instance members, the rename reaches beyond this file. Other parts of the view model assign or read the same fields: the Note flag, the submit time and create year used in Get_Delete_Sql and in the row overwrite, and the feedback source list used by the query filter. The check-data view model has its own counter for declarations not yet returned, which gets the same treatment in that file. Every declaration and use has to change together, or the build breaks. The existing comments that mention the old names, such as the note about the helper's first row, must be updated too, so they don't point at names that no longer exist.

One edge case needs a look: anything that reaches these members by name rather than through the compiler. That includes XAML bindings, reflection, and serialization keyed on member names. Most of these are probably private fields that nothing binds to, but I still need to search for the old identifiers as strings before deciding the rename is complete.

The build is the main check. Beyond that, a test should confirm that behaviour is unchanged. In the Note branch, the declarer update should happen only when the phone or e-mail differs from the stored row, and the mail text should be rewritten only when the check returns 0. In the non-Note branch, SCInformationFeedbackResult should still receive the two row-0 values. The filter should still restore the full list when the query is empty.